When a user adds a process to the null overlay list for this session only, the entry is lost as soon as the list is reloaded from disk. Later, when that list file is written because of a permanent addition, the session-only names get saved as well. Session-only entries should stay active for the whole session and never be persisted.

Right now UserAddProcessToNullOverlayList puts every name into _processRegistryNames. When sessionOnly is false it writes that entire list to ListFilePath. So a name added earlier with sessionOnly true gets saved the next time a permanent name is added. Reinitialize replaces _processRegistryNames with only what is in the file, so session-only names disappear on reload. Both problems come from the same thing: nothing records which names are session-only. I'll keep a separate static list, _sessionOnlyNames. When writing the file I'll exclude those names. Reinitialize will concatenate them back after the file contents. I could instead re-read the file before writing and append only the new name, but that changes the file semantics more. Tracking the set is simpler. One caveat: a name that is session-only and also present in the file gets dropped from the write, so that case needs a look.

The test should add mspaint as session-only and wordpad as permanent. It should then check that the file holds exactly notepad.exe and wordpad.exe. After Reinitialize, it should confirm mspaint still yields a null overlay.